The condition-data classes and cell elements identify layout elements and condition event types by bare numbers such as 18, 21, 3, 9 and 1000. These numbers are hard to read and easy to get wrong. The code should refer to them by meaningful names, and behaviour must stay exactly the same.

In ShellConditionData, the constructor sums `ConditionElementsCount[18]` and `[21]` to get the target. `CountByType` reacts only when `typeId == 3`. The same pattern runs through the whale, treasure, spider, cat, marker, belka and sprawler conditions, and through the spawn ids for whale bodies and spider legs. There are two kinds of number mixed together. One kind indexes cell elements in the level layout. The other kind is the condition event type passed to `CountByType`. Either one can be confused with the other, because 3 is a condition type in the shell class but the marker's element index elsewhere.

So I keep two separate groups of named constants. Element ids live with `CellElementLibrary`. Event types live in `ConditionDataType`. The belka generator id goes with `SpecialGeneratorLibrary`. A single shared table would blur the two groups again. Each name must carry exactly the value it replaces, 18 and 21 for the two shell kinds and 3 for the shell event. That way the target and counting stay the same. A test should confirm that the shell target is still the sum of both counts and that only the shell event increments.